The FromDate and ToDate setters in the view model cut the chosen date to midnight in a roundabout way: they turn the date into text and parse it back using the current culture. That is hard to read and may depend on the device's culture and calendar settings. The dates should land on midnight of the same day directly, with no string round trip. The sibling view model needs the same fix.

Right now each setter calls SetProperty and then rebuilds the backing field. It formats the date as "dd-MM-yyyy", appends the literal "00:00:00", and parses the result with ParseExact under CultureInfo.CurrentCulture. Both steps use the same culture, so it probably works in the usual case. Still, it relies on formatting and parsing agreeing on the calendar and the digits, and it spends effort on string work just to drop the time. It also hands back a DateTime whose Kind is reset by the parse. DateTime.Date gives the same midnight directly, keeps the Kind, and involves no culture. Once both setters use it, nothing in these setters needs System.Globalization. I still need to check the rest of the file before I drop that using.

The rest of the setter stays as it is: SetProperty decides whether anything changed, then the truncated field is written and RaisePropertyChanged is raised so bindings read the midnight value. The other view model has the same ParseExact code in its setters, so it gets the same one-line swap, and its comments lose the mention of re-parsing. A test should set FromDate and ToDate to values with a time of day and assert they read back as midnight of that day. It should also check that a change notice fires, and run under a culture with a non-Gregorian calendar to confirm the day does not shift.